In the amplifier search setup, the loop that registers already-assigned network axes as addresses to skip uses a one-letter variable for the parsed port. It should get a descriptive name so the intent is clear to readers, with no change in behavior.

Before starting the network amplifier search, the code goes through every axis in AxisList whose ConnectType is Network. For each one it tries to parse NetworkPort as an integer, and when that works it passes NetworkConnect and the parsed value to mSearch.addIgnoreNetworkAmp, so those already-assigned address/port pairs are left out of the search. The parsed value sits in a variable called p. In a method that also works with lambda parameters s and a, the single letter makes it harder to see that the value is a port. Calling it port fixes that without touching the logic.

This is purely a rename inside one loop body, so the TryParse behavior, the skipping of axes whose port does not parse, and the call to addIgnoreNetworkAmp all stay as they are. I still need to confirm that port does not clash with another local or field in the surrounding scope. There is no new behavior to test, so I only need the existing search flow to build and keep ignoring assigned amplifiers as before.